The message setters in the AC namespace for Guid, GuildGuid and the six skill-level fields (GoldSkillLv, ExpSkillLv, BpSkillLv, AtkSkillLv, HpSkillLv, DefSkillLv) only store the new value. They leave the matching "has" flag unset and keep the cached serialized size. A message changed after it is built can then report a field as absent, serialize without it, or report a stale size. Assigning one of these fields on a message should mark it present and give correct serialization and size. Writing to the shared default instance should be refused, so the default instance cannot be corrupted.

Right now each setter on these message properties is just `guid_ = value` (and the same for guildGuid_, goldSkillLv_, and the rest). The getters read the backing field. The matching presence flags (hasGuid, hasGuildGuid, hasGoldSkillLv and so on) are untouched by the setter, and so is memoizedSerializedSize. The comment on that cache says it is never reset and that this is fine because a message is never changed after it is built. The public setters break that promise, so the comment and the code disagree.

The fix has three parts, applied the same way in each of the eight setters. First, the setter sets the has-flag to true, so the field counts as present. Serialization and size calculation probably check that flag. Second, it sets memoizedSerializedSize back to -1, so the next size call works the value out again instead of returning an old cached one. Before both, it throws InvalidOperationException when `this` is the static defaultInstance, checked by reference equality. That object is shared, and a write to it would leak into every caller that uses the default. I prefer to keep the setters and make them consistent rather than remove them, because callers may already assign through them. Making every change go through the builder would be the cleaner immutable design, but it would break those callers.

I also need to correct the comment above memoizedSerializedSize. It should say the cache is reset on assignment through a message setter, and that builders still copy before writing. One edge case: assigning the default value, such as 0, still marks the field present. I believe that is correct for explicit assignment. Other cached state, such as a memoized hash code, may also need resetting; I will check whether one exists. I should also confirm that the builder's own setters do not go through these message setters in a way that would now throw on the default instance.

Tests should cover four things. Building an empty message, setting GoldSkillLv, and checking that HasGoldSkillLv is true. Checking that SerializedSize grows after the set and that the serialized bytes include the field. Setting a field on the DefaultInstance and expecting InvalidOperationException. Round-tripping a changed message through parse and getting the new values back.